Several local variables in the shape recognizer have names that contradict what they hold, and that makes the math hard to review. The heart template curve is stored in a variable called `star`. In the rectangle orientation code, `c2` holds the sum of dx² and `s2` holds the sum of dy². In the ellipse fit, `s2` holds the sum along the major axis and the snapped angle is called `halp`. The arc-length total in `Resample` is called `I`. I want these names to say what each value means, with behaviour left exactly as it is.

The recognizer in `Shapes` does a fair amount of moment-based geometry, and a few local names in it actively mislead the reader. In the template builder, the classic heart parametric curve goes into a variable named `star`, which is then passed to `MakeTemplate("corazon", star)`. Anyone reading it would wonder whether a star template was intended and is missing. In the orientation routine, the accumulators are `s2`, `c2` and `axy`. `c2` sums dx·dx, `s2` sums dy·dy, and the angle is computed as `0.5 * Atan2(2 * axy, c2 - s2)`. The letters look like sine and cosine squares, but they are really the second central moments along x and y.

The ellipse fitter has the same kind of problem. It already uses `sxx`, `syy` and `sxy` a few lines earlier to get `phi`. After that, it projects each point onto the principal axes `u` and `v` and accumulates into `s2` and `v2`. Here `s2` is the sum of u², so the pair reads as mismatched. The snapped-to-axis angle is called `halp`, while the rectangle code names the same idea `axis`. In `Resample`, the total path length is `I`, which in a sans-serif font is easy to confuse with `l` or `1`.

I will rename only local variables. The heart curve becomes `heart`. The orientation moments become `sxx`, `syy` and `sxy`, matching the naming the ellipse fit already uses. The ellipse projection sums become `u2` and `v2`, and `halp` becomes `axis`. `I` becomes `length`. In the call site near the top, `d0` becomes `byAxes`, so the result of `RhombusByAxes` reads as what it is. I am not extracting a shared moments helper, even though the two routines compute the same second moments. That would change structure, and the goal here is only readability.

The care point is scope. Each rename sits in its own method, so reusing `sxx`/`syy`/`sxy` in the orientation routine cannot collide with the ellipse fitter's variables. Inside the ellipse method, I need to confirm that `axis` is not already declared in an enclosing or sibling scope. I also need `u2` not to shadow anything, since `u` is declared inside the loop and `u2` outside it, which C# allows. Every use has to be swapped consistently. That means both accumulator lines and both formula sites: the `Atan2` arguments in the orientation routine, and `a0 = Math.Sqrt(2 * u2 / n)` in the ellipse fitter. Otherwise the meaning silently changes. In particular, the order `sxx - syy` must keep x minus y, as `c2 - s2` did.

These are all locals, so nothing outside the file should need to change. Public signatures such as `Resample(IList<PointF> p, int n)` keep their parameter names, and `templates` stays as the cached static field.

For testing, existing recognition tests should pass unchanged. If there are none, a small pinning test is worthwhile. It should check the heart template is still named "corazon" and recognized. It should check that a circle of radius 10 still fits with radius 10, as the comment promises. It should check that a slightly tilted rectangle, within 8 degrees, still snaps to an axis. Finally, it should check that `Resample` of a straight segment yields evenly spaced points with the same endpoints.